Hyperlinks in HyperlinkText stop lining up with what is on screen when the link text contains spaces or line breaks. The clickable range runs past the real end of the link, so clicks near or after it hit the wrong place. The link's recorded range should cover exactly its visible characters, so clicks land on the right link.

When HyperlinkText parses an a tag, it appends the inner text (with any colour wrapper stripped, using firstColor.Groups[2]) to the string builder. It then records a HyperlinkInfo whose EndIndex is startIndex plus hrefText.Length. The old comment already flags the bug: spaces and newlines in that text are dropped later and do not count toward the character positions used for hit testing. Counting them pushes EndIndex too far. The more spaced-out the link, the larger the error.

The smallest fix is to compute EndIndex from the text with spaces and newlines removed, and to leave the appended string alone. That keeps the text passed on unchanged. I am assuming StartIndex is already counted on the same whitespace-free basis; that still needs a look, because otherwise every link after the first would drift. Carriage returns and tabs are not handled. A test should check that a link whose text contains spaces and a newline gets an EndIndex equal to its count of non-whitespace characters.